The past-due list form no longer fits the shared library. It still checks `Company.pastdue_multiloc` modes and a patient login field by names that the rest of the project has stopped using. Elsewhere the past-due modes go by `merge_patient_loc`, `merge_last_invoice` and their pay-location variants, and the portal login is held in the patient's online user name field. This form should pick the same patients in each past-due mode as before. The portal upload should still read and fill in the patient's portal login.

Right now the location filter compares `compStatic.pastduetype` against `currentBalance`/`pb_currentBalance` for the case where a patient belongs to the location on the patient record. It compares against `invLocation`/`pb_invLocation` for the invoice-location case. The portal upload reads the patient's login with `Patient.pfields.loginId`. If it is empty, it writes `last_first` back into that same field and then calls `updateOnlinePatientUserPassword` and `updatePatient`. Other forms now use the `merge_*` mode names and `Patient.pfields.onlineUserName`, so these old references probably no longer match the library.

I'm renaming the references in place and leaving the logic alone. The balance branch becomes `merge_patient_loc` or `merge_patient_loc_with_pay_locs`, which matches the comment about the patient record's location. The invoice branch becomes `merge_last_invoice` or `merge_last_invoice_with_pay_loc`. The "pb_" variants pair with the "with pay loc(s)" names, which matches the settings combo mapping indexes 5 and 6 to those. I could compare underlying integer values instead, but that would hide the meaning and break silently if the enum order shifts.

The portal code checks and then writes the login, so the read and the write must use the same field, `onlineUserName`. Otherwise every upload would regenerate a password. The `separate` and `seperate_ignore` modes still match neither branch, as before. Tests should check three things. Each of the four merge modes takes the intended branch. A patient with an empty online user name gets `last_first` and one password update. A patient who already has a user name is left unchanged.